The control crashes during initialisation from a script state when the MOP schema has no composition item (MOPConsistance is null), because it reads that item's StringID unconditionally. A schema without a composition item should load cleanly instead of throwing.

While the control loads from scriptState, it sets FixDate and then sets MOPAdditionalConditionsAvailable by comparing MOPSchema.MOPConsistance.StringID with "0". Nothing checks MOPConsistance first. A schema that has no composition item yet, such as a new or partly filled one, probably has it null. In that case the load fails with a null reference and never gets to the function-section line that follows. The smallest fix is to guard that one assignment and skip it when MOPConsistance is null.

I skip the assignment rather than assign false. The comment says the setter also resets the extra condition to "0" when the value is not "0". Forcing false would run that reset on data that was only missing. With the guard, the property keeps whatever value it already had. A test should load a schema whose MOPConsistance is null and confirm there is no exception and b_mopFunctionIsEnabled still follows MOPFunctuon. It should also confirm that a StringID of "0" still turns the extra conditions on.